Asking the stock service manager for a server URL from several threads at once is unreliable. When many callers request the GetQuotes, GetChart or GetSymbol URL at the same moment, some of their callbacks run twice, some never run, and sometimes the request throws. In our app each callback starts a download, so a missed callback means missing data and a doubled one means a duplicate download. Concurrent requests for server URLs should work: each registered callback runs exactly once, and no request throws, however many threads ask together.

Today RegisterServerURLCallback appends the handler to one of three plain List<EventHandler> fields, chosen by the SERVER_URL value. ResponseServerURL then walks each list in turn. It builds a WCRServerURLAvailableEventArgs carrying the stored URL, and while the list's Count is above zero it invokes element 0 and then removes element 0. Nothing coordinates these steps. The lists are ordinary generic lists, and every read and write assumes only one thread touches them.

That assumption breaks when the manager already has its URLs, for example after a check made today. In that case it probably answers each caller straight away on the caller's own thread, so several threads can be inside ResponseServerURL together, while others are inside RegisterServerURLCallback. Two responders can both read the same element 0 and invoke it, which is a double call. Each then removes an element, so one handler is dropped without ever being called. If the list empties between the Count check and the indexer, a responder throws. An Add that overlaps a Remove can also corrupt the list's internal state. This accounts for all three failures: duplicate callbacks, lost callbacks, and sporadic exceptions.

My fix is a private lock object guarding both methods. Registration and the whole drain in ResponseServerURL run under it, so checking element 0, invoking it and removing it happen as one step with respect to other threads. I considered swapping the lists for concurrent queues and dequeuing before invoking. That would also guarantee each handler runs at most once. But it changes the field types and how everything else uses them, and ResponseServerURL would still need care with the three lists. I also considered a variant of the lock: copy and clear each list under the lock, then invoke the copies outside it. That keeps callbacks out of the critical section, but it reshapes the method more. I am choosing the smaller change and keeping the drain loops as they are.

The cost of that choice is that callbacks run while the lock is held. All threads' callbacks are therefore serialized, and a slow callback delays other threads' registrations. A callback that registers another URL request on the same thread is fine, because the C# lock statement is reentrant for the owning thread. A callback that blocks waiting on another thread which itself needs this lock would deadlock, though. I still need to check what the real callbacks do, such as the downloads StockService starts, to make sure none of them waits like that. There is also one behaviour inside the loop to keep in mind. A handler added to a list from within a callback, on the same thread, will be picked up by the same drain loop.

Beyond this, I need to look for other places that read or modify the three callback lists. Any such code would also have to take the same lock, or the guard is incomplete. The stored URL strings read inside ResponseServerURL are written somewhere else, and whether those writes need the lock as well still needs a look.

The test should hammer the manager from several threads at once after marking the check time as today. I plan eight threads released together by a ManualResetEvent, each making 2000 requests that cycle through the three URL types. Each callback records its own slot with Interlocked.Increment and yields, to mimic real work and widen the race window. The test should assert that no thread saw an exception and that every slot was hit exactly once. That pins down both the double-call and the lost-call failures.